Printing a receipt fails for some customers and payments. The receipt data is built as XML text. A customer name, room number or fee name that contains characters such as &, < or > gives output that no longer parses. A fee amount, or the written-out or numeric total, that is longer than the form has cells for makes the code index past the end of the cell-name arrays, and the request fails. I want these receipts to print: names should come through exactly as entered, and over-long amounts should fill the available cells instead of failing.

The method builds each receipt row by concatenating strings into sbc. Most values are numbers or dates: the year, month and day from PrintDate, the year digits and the amount digits. CustName, RoomSign and the fee name in dtCost's "fy" column are free text, though, and they go between the tags unchanged. A name with an ampersand or an angle bracket therefore produces malformed XML, and whatever consumes it probably rejects it or misreads the row. I will pass those three values through System.Security.SecurityElement.Escape. It is a built-in .NET helper that replaces the five XML special characters, so it brings in no new dependency. Rewriting the whole builder around XmlWriter or XElement would be cleaner, but it is a large change to code that otherwise works. BillsSign is also concatenated as it is. I leave it because it is a bill number, but I should check whether it can ever contain text.

The second failure is in how amounts are laid out. The digits of "je" are taken with the decimal point removed and written from the right into cells whose names come from StrArraySZ, indexed by tmp.Length - 1 - t. The comment says this assumes no more than eight digits because StrArraySZ has only eight names. Nothing enforces that, so a larger amount throws IndexOutOfRangeException. The totals have the same problem. Vv, from GetNumCHN, is indexed into StrArrayZ. V1, which is strAll with "￥" prepended in some cases, is indexed into StrArrayX. Both run without a bound.

My fix adds a second condition to each loop: continue only while the position tmp.Length - 1 - t, and its Vv and V1 counterparts, is less than the length of the name array it indexes. Because the loops fill from the rightmost character, the lowest digits keep their cells and anything beyond the last cell is not written. One alternative is to throw a clearer error, but that would still stop the receipt from printing. Another is to make the arrays longer, but the number of cells is set by the printed form. The edge case to keep in mind is that an amount with too many digits prints with its leading digits missing and no warning. I accept that only as a way to stop the crash, and it may deserve a check or log entry later.

The total loops appear twice: once in the WhileCount == 1 branch and again where i + 1 == WhileCount for the last page of a multi-page payment. Both copies need the same bound, or the multi-page path keeps crashing. The comments that describe the eight-digit assumption also need updating, so they say that only as many characters as the arrays have names are laid out.

SecurityElement.Escape returns null for null input. String concatenation treats null as empty, so a missing name still produces an empty element, as it does today. The "fy" value goes through ToString() first, so it is never null there.

A test should build a receipt with a customer name containing "&", a room number with "<" and a fee name with ">", and check that the output parses and shows those characters unchanged. It should also use a fee amount with more digits than StrArraySZ has names, and a total longer than StrArrayZ and StrArrayX. It should check that nothing throws and that the rightmost digits land in the expected cells. Both the single-receipt path and the last page of a multi-page payment need covering.